Several job-test classes each keep their own private copies of the same small helpers. This file has its own door-open check and visited-tile check. Other files have their own dialogue-answer and rune-casting routines. The copies have already drifted: one visited-tile helper takes x and z and hard-codes the height at 0, while another takes x, y and z. Fixing a lookup means finding every copy. The wanted outcome is that each of these checks lives in one place and the other test classes call it. The tests must keep asserting exactly what they assert now.

This test class keeps two private static helpers. IsOpen finds a Door by name through TestHost.Find and reports whether its gateCollider's game object is inactive. Visited(x, z) looks up WorldMapManager.Instance.visitedTilesAttributes at a Vector3Int with y fixed at 0 and returns hasBeenVisited. WorldJobTests already has a three-argument Visited(x, y, z) that does the same lookup. PuzzleQuestJobTests has a door check that I take to be the same as IsOpen, though I still need to confirm its body matches before relying on it. The same duplication shows up elsewhere: one class re-implements the wait-for-responses-then-click logic that PuzzleQuestJobTests.Answer already has. Another re-implements the rune-clicking and castSpell sequence that CombatJobTests.Cast probably holds.

The cause is plain copy-and-paste between test classes. The canonical versions are private, so other classes could not reach them. The fix is to widen those canonical helpers to internal and delete the local copies. I use internal rather than public because the helpers only need to be visible within the test assembly. The other option would be a new shared static helper class. That adds a file and moves code around for little gain. The owning test classes are already the natural home for these helpers, so I leave them there.

Here I remove the local IsOpen and Visited. Each IsOpen call site becomes PuzzleQuestJobTests.IsOpen with the same door name: "DoorSecret", "DoorPedestal" and "DoorReceptacle". Each Visited(x, z) becomes WorldJobTests.Visited(x, 0, z), with the height written out explicitly. The old helper always used y = 0, so the lookups are identical: tiles (0, 0, 3) and (9, 0, 3). The assertions keep their direction. The secret tile still reads not visited before the lever and visited after, and the doors keep their false and true expectations.

In the other files, WorldJobTests.Visited and PuzzleQuestJobTests.Answer become internal. I need to check whether PuzzleQuestJobTests.IsOpen and CombatJobTests.Cast are already accessible or need the same widening. The dialogue helper in another class keeps its ClickAt and its final wait for the conversation to end. It delegates only the response wait and click, passing the StandardDialogueUI it finds. The rune-cast helper keeps its Alpha1 key press. It passes the first character's UISpellRuneBehavior and the runes to CombatJobTests.Cast. That file then no longer needs its UnityEngine.UI using.

One thing to watch: if the shared IsOpen differs even slightly, for example by looking up doors differently, these assertions could change meaning. I verify the body before switching. A missing tile key would throw in the shared Visited exactly as it did in the local one. That behaviour is unchanged, but it means a wrong y coordinate fails loudly rather than silently.

No new test is needed. The existing tests are the check that nothing changed: the secret lever, wall, pedestal and receptacle scenarios should pass as before. They still assert the same door states, visited tiles and Steam stats, and an empty PlayerLoop.Exceptions. Building the test assembly confirms that the widened helpers resolve from every caller.